When a wedding band is loaded from JSON, the component overwrites the band's stored finger size. It uses the diameter input if one is wired and the default of 20 if not. Bands saved with a specific finger size lose it whenever no diameter is wired. A wired diameter should still win. Otherwise the size from the JSON should be kept.

At present the diameter is applied only when DA.GetData succeeds and Params.Input[0].SourceCount is above zero. In that case defaultFingerSize gets the diameter and a length of diameter times PI. If no band is supplied, a new WeddingBand is built with defaultFingerSize. If a band is supplied, the else branch always sets band.Ring.FingerSize to defaultFingerSize. With nothing wired, that means the default-20 size replaces whatever the JSON held. The fix is to keep the existing "is a diameter actually wired" test in a local hasDiameter and reuse it in the else branch. Reusing the exact check, not a new one, keeps both paths in agreement on what "wired" means.

There is an edge case. A band read from JSON may have no finger size at all. In that case it should still get the default, so the branch also assigns when band.Ring.FingerSize is null. The comment has to be updated to match. Tests should cover three cases. A JSON band with a stored size and no wire should keep its size. A wired diameter should override the stored size. A JSON band with a null size should get the diameter-20 default.